The bridge service misbehaves in two situations, and the test suite covers neither. When the backend keeps rejecting a workflow, for example one that loads an image that does not exist, the job is retried immediately and without limit until the stack overflows. Any later jobs never run. When the process ID saved in settings now belongs to an unrelated program, the service assumes its backend is already running and never starts one, so nothing is generated. A rejected job should be given up after a bounded number of retries so later jobs still complete. A reused PID should not stop the backend from starting. Both behaviours need tests so they stay fixed.

Today the fixture sets ComfyUIPythonPath straight to the stub script, so the stub itself acts as the "Python" the service launches. The service is changing so that a saved PID counts as the backend only if it is the backend this run started or that process's MainModule file name matches ComfyUIPythonPath. A script run through an interpreter reports the interpreter as its main module, so it would never match. The fixture therefore has to look like a real deployment. I point ComfyUIPythonPath at an actual interpreter, which I take from fileServer.MainModule.FileName since that process is already running one. I then put the stub where the service's main-script argument ends up. The service passes ComfyUI\main.py, and under Mono that arrives as ComfyUImain.py. So I copy the stub to that name inside the comfy directory.

The retry change means a job the backend keeps rejecting is rerun once a second, up to 60 times, before it fails. A job queued behind it can therefore wait about a minute before it even starts. The shared WaitFor limit of 60 seconds would race that delay, so I raise it to 120. The first new test queues a workflow whose LoadImage names absent.png, then a normal workflow. It waits for after.png and asserts that rejected.png never appears. That fixes two things: the bad job is dropped rather than looping forever, and the queue moves on after it.

The second test needs to stop the fixture's backend before it plants a foreign PID. The kill-by-saved-PID logic in Dispose is what I need, so I move it into a static KillBackend. Dispose keeps the same work and order: stop the service, kill the backend, kill the file server, delete the root. The test stops the service and kills the backend, then starts `sleep 300` and saves its PID in settings. It builds a fresh Txt2ImgService, adds a request and waits for after.png. If the service still trusted any live PID, the file would never appear.

There is one edge case here. The restarted service probably saves its new backend's PID, so the later Dispose should kill that backend through KillBackend. The fixture's service has StopService called twice, and I need to check that this is harmless. I kill the sleep process inside a using block so it does not outlive the test. If the wait times out, though, that kill is skipped; a try/finally around it would be safer.